A DataGridColumnValue whose Value is null never compares equal, not even to itself or to another instance for the same column with a null value. That breaks the Equals contract and lookups in hash-based collections. Two null-valued instances for the same column should be equal, consistently with GetHashCode.

Right now Equals returns false at once whenever Value is null, before it looks at obj at all. The existing comment admits that this makes Equals non-reflexive for nulls even though GetHashCode handles them. So an instance with a null value can be put into a dictionary or set but can never be found again, and x.Equals(x) is false. When Value is non-null, Equals requires obj to be a DataGridColumnValue<T> with an equal Column, and then presumably compares the values.

I'll keep the null branch but make it mirror that non-null logic. It casts obj to DataGridColumnValue<T>, requires it to be non-null, requires Column.Equals with the other Column, and requires the other's Value to also be null. Type-argument mismatches and null obj still return false. A null value never equals a non-null one, in either direction, provided the non-null branch's value comparison handles a null other.Value. That part probably needs a look. Tests should pin down reflexivity for null values, equality of two null-valued instances on the same column, and inequality across different columns.